The DGM selection dialog lists every file in the Gewerk's DGM folder, not just terrain model files. That folder is now created and used for DGM files, and BrilaZa loads its `*.dg1` files by name order, so stray files would appear as selectable DGMs. The list should show only `*.dg1` files, matching what the rest of the application treats as DGMs.

Today the Auswahl constructor builds `csFiles` from `Directory.GetFiles(csDgmPath)` with no pattern. So any file in the Gewerk's "DGM" folder becomes an entry next to the `m_clDGM` entries. That includes notes, backups and leftovers. Elsewhere, BrilaZa's `LoadDGM` picks DGM1 and DGM2 from the same kind of folder with the `*.dg1` pattern, sorted by name. The new plane definition also writes `.dg1` files. If the dialog and the loader disagree about what counts as a DGM, the user sees files that cannot be loaded as terrain.

The fix is to pass `"*.dg1"` to `GetFiles`. I keep the `Directory.Exists` guard so that a missing folder still gives an empty list. One edge case is that Windows pattern matching with a three-letter extension can also match longer extensions that start with `.dg1`. That is acceptable here. I also update the XML doc comment to name the extension. A test should put a `.dg1` file and an unrelated file in a DGM folder and check that only the `.dg1` file is listed.